The desktop app no longer builds against the current finance domain. Several places still refer to account-type and payment-method names that the domain has since renamed or dropped. One of them is the default account type used when the dashboard writes the detail line under an account group. The desktop code should use the domain's current names so the app compiles again, while the dashboard, account lists and payment dialogs keep showing the same text as before.

`GroupDetail` builds the small line under an account group on the dashboard. When `PendingAccounts` is above zero, it shows Total plus Pending. That line reads "With cashier drawers" for a Cash account and "After cashier closing" for any other type. Otherwise it shows "With sub-accounts", but only when there are sub-accounts and Total differs from Direct. The optional type parameter defaults to `AccountType.Normal`, and the domain's `AccountType` no longer seems to offer that name. The converter's fallback label is "Other", which points to `AccountType.Other` as the catch-all. So I will point the default there. The comparison is only `type != AccountType.Cash`, so any non-Cash default gives the same result. Callers that pass no type still get the "After cashier closing" wording, and no visible text changes. I could make the parameter required instead, but that would mean touching every caller for no gain.

Other desktop files break in the same way and need the same alignment:
- The converter cases become Customer and Supplier.
- The refund picker uses Wallet.
- The card combo uses Card.
- The payment heading compares against `PaymentMethod.Transfer`.
- `IsLiquidAccount` drops Safe.
- The invitation call passes `recoverTerminal`.

A test should check that `GroupDetail` with the default type and PendingAccounts above zero returns the "After cashier closing" text, and that Cash still returns "With cashier drawers".